The video sensors page has no test for its addressing. From formMain's tree, the video sensor page's addressing dialog should tell the panel to address the chosen sensor. When the panel reports that sensor present, the dialog should end as done, not given up, and no message boxes should appear. The test needs to show that the addressing command named the right sensor, and it must not hang if the panel never answers. The simulated panel used as the customer's also has to let the installer in, since panels after firmware 4.0 ask for that.

The setup that makes the simulated Centrale5 act as the customer's panel writes the installer PIN after the codes' PINs in EEPROM and sets `stato_centrale` to { 0, 0x08 }. It does not touch `user_options`. Panels after 4.0 probably only release to the installer when the user has allowed it, which is bit 4 of the user options. Without it, any installer-side exchange, including addressing, may be refused or stall. So I write 0x10 to `user_options` in that setup, next to the state, rather than only in the new test. Every test that uses the customer's panel then sees the same, realistic state. Other tests using this helper still need a look, to make sure the extra bit does not change what they expect.

For the new test, I start the simulator, point the program at its port through `IXRAVEX_PORTA_CENTRALE`, and set comm settings slot 4 to type 0. I create a solution with firmware 7 and model 0x0002, then apply the customer setup. The address of `eep_video_presenti` depends on firmware and model, so I take it by reflection from `Centrale5.Map`, built with the client's `Firmware` and `Modello`. I do not hard-code it. I preload that location with { 0x02, 0 } so the panel reports sensor 2 present once asked. Then I select node `idSENSORIVIDEO` + "$1" in `ultraTree1` and take the `Living_SensoriVideo` page from `mainPanel`.

The dialog is modal, so I hook `frmIndirizzaSensoriVideo` with `Quando` and click `btnArruola` inside it. The risk is a panel that never reports the sensor, which would block the test forever. I start a 10-second WinForms `Timer` that clicks `btnAnnulla`, the dialog's own cancel, and dispose it once addressing returns. I read the private `annulla` field and not a label text, because neither the done text nor the given-up text is available here. Then `btnEsci` closes the dialog, and `btnIndirizzamento` on the page opens it.

The test should pin three things. First, `annulla` is false, so addressing ended on the panel's report and not on the timeout. Second, the byte the simulator holds at 0x200A is 1, the zero-based index of sensor 2, which shows the command named the right sensor. Third, `messaggi` stays 0, so no message box complained along the way.